When a distribution list's members are expanded, each member recipient's COM object is released inside the loop. The cleanup afterwards can then release the same member a second time. That risks errors or Outlook instability. Each member should be released exactly once.

Inside the member loop, I resolve memberRecipient, take its PropertyAccessor, and fetch the SMTP address through OutlookModelTypeFactory.FetchEmailAddress. Then I release both memberPropAccessor and memberRecipient straight away so each iteration frees its references before the next CreateRecipient call. The comment in that loop says nothing about a finally block that also handles the member. That block probably releases memberRecipient when it is non-null, so after a normal iteration the already-released object gets released again. I should still check how that finally block guards the release.

The smallest fix is to set memberRecipient to null right after releasing it. That keeps the early release, which matters inside the loop, and lets the finally block keep covering the path where an exception hits before the release. Dropping the in-loop release would hold references across iterations, which I want to avoid. I'll also extend the comment to explain why the variable is cleared. A test should check that each member is released once on both the normal path and the exception path.